The net-instantiate setup in the networked territory map client is harder to read than it should be. The spawned map component object has a vague name, and the registration call carries a cast that adds noise. I want this tidied up without changing behaviour: the component must still be registered as scalable, so zoom changes rescale it like pooled markers.

OnNetInstantiate instantiates MapComponentPrefab into a local called obj. It fetches the TerritoryControlMapComponent, parents the object under _window.ComponentManager, and activates it. It then sets initial data from the window and transform.position, enables the component, and passes it to AddLowLevelComponent with an explicit cast to IMapMarkerScalable. The name obj says nothing about which of several objects in this method it is, so I am renaming it to componentObject. The cast looks redundant because the field is already typed as the concrete component. I am dropping it rather than changing the field's type to the interface, since the field is also used for SetInitialData and enabled.

The one real risk is overload resolution. If AddLowLevelComponent has more than one overload, or the concrete type matches a different one than the interface, removing the cast could quietly route the component to a non-scalable path. I still need to check its signatures and confirm that TerritoryControlMapComponent implements IMapMarkerScalable. A test should show that after net instantiation the component sits under the scalable set and rescales on zoom.